The sync library's enumerations for sync options, sync states, change-tracking stages and server sync stages now use a smaller, consistent set of names. Several old option names that meant the same thing are merged into one. This client code still uses the old names, so it no longer builds against the library. It should use the current names throughout, with the same behaviour as before. Scheduled runs must stay quiet, disabled folders must still be skipped on scheduled runs, and progress messages must still match the right stage.

This code drives a synchronization run and reports on it. It maps the client's change-tracking stage (deletes, inserts, updates) to "analyzing client" progress messages, and maps the server's SyncStage values to "getting server" and "applying server" messages. It branches on the FTSyncOption in the parameters to decide which folders to process. It also reacts to the final FTSyncState. All of this uses names the library no longer has: CheckoutSubscription, StopStartSubscription, CheckoutSubscriptions, CheckoutAllSubscriptions, Idle, Synchronized, the bare Deletes/Inserts/Updates stages and the Enumerating* stages.

The cause is a vocabulary change in the library. Options that used to overlap across callers, such as SyncOnlyOneFolder, ReSynchronizeFolder and StopStartSubscription, collapse into one value per meaning: SingleFolder, FolderGroup, AllFolders and Scheduled. The states become No, Succeeded, Stopped and Failed. The name No is unclear to me, but it takes the place Idle had in the state switch, so I treat it that way. The tracking stages gain a Processing prefix, and the server stages change from Enumerating* to Getting*.

I keep the control flow exactly as it is and only swap each old name for its equivalent, rather than restructuring the switches. The only real judgement is picking the right target for each old option. CheckoutSubscription is the timer-driven per-folder checkout: it starts with folder 0 when nothing else is pending, it cancels when the item is disabled, and it suppresses the failure balloon. So it maps to Scheduled. StopStartSubscription is the explicit single-folder action and maps to SingleFolder. CheckoutSubscriptions becomes FolderGroup, and CheckoutAllSubscriptions becomes AllFolders, including the options passed when creating the licence provider. The other callers map SynchronizeAtTimer and Startup to Scheduled as well, which agrees with this mapping.

There are edge cases to preserve. SingleFolder and Scheduled still share one case body, but the early cancel for a disabled item must fire only for Scheduled. A manual single-folder run should still go ahead on a disabled folder, as StopStartSubscription did. The failure balloon in the completion handler must still be skipped only for scheduled runs. In the state switch, Succeeded and default still share the list-item update, and No still breaks out early. Failed is already used here, so that comparison stays as it is. The Applying* and DownloadingChanges stage checks keep their current names.

Other places have to move with this. The resync helpers need ReSynchronizeGroup and ReSynchronizeFolder replaced by FolderGroup and SingleFolder. The main form's SyncAllActiveGroups and SyncAllGroups branches merge into a single AllFolders case, since they shared one body. The connection error path needs Error changed to Failed and SynchronizeAtTimer to Scheduled. The authentication code's Startup checks become Scheduled. The stop-wait check needs Canceled changed to Stopped. Any remaining uses of the old names elsewhere still need a look, and the compiler will flag them.

A test should pin down several things. A Scheduled run on a disabled subscription item ends cancelled with a null result, while a SingleFolder run on the same item proceeds. A failed Scheduled run shows no balloon, while a failed AllFolders run does. Each ProcessingDeletes, ProcessingInserts and ProcessingUpdates event yields its matching client message. Getting* stages with non-zero counts yield the matching server message. The pending-action loop still skips disabled subscriptions for FolderGroup and AllFolders.